Endless mode hangs when the fleet has no ship in the size range a wave asks for. With the 28-block boss removed and only 8-block ships left, the boss wave never resolves. The game also freezes while the endless queue downloads. Endless mode should stay responsive during loading and keep flying every wave, boss waves included, with whatever ships the fleet has.

Today `Start` spins on `while (!ww.isDone){}`, which blocks the main thread for the whole request. Making `Start` a coroutine that yields each frame removes the freeze. But `Update` then runs before the response is parsed, so it has to return early while `designs` is still null. I should confirm that `designs` is only assigned once parsing finishes. The hang itself is in `pickShip`. It redraws random designs until one has a `gridSize` within minSize..maxSize, so it loops forever when no design fits.

Two fixes come to mind: widen the range step by step, or pick the nearest size. Both are more machinery than this needs. Instead I check once whether any design fits. If one does, I keep the current retry loop. If none does, any random design is accepted. I also make the loop require a non-null `design`. Otherwise a range that includes 0 exits before any draw, because `ranSize` starts at 0, and returns null. The test should remove the boss from the shipped fleet file, then restore it. It should assert that a reasonable number of ships spawn, that `Endless_1` waves appear, and that no exceptions occur.